The state dump's "open:" line leaves out any active object whose name contains "Panel" but starts with "Fade", so fade panels never appear there. When debugging screen transitions we need to see every open panel, including fade ones, to tell whether a fade overlay is still active.

The dump prints an "open:" line built from the names of all active objects, keeping those that contain "Panel" and do not start with "Fade", or that end with " UI". Because of that exclusion, a fade panel that is left active, for example one blocking input after a transition, never shows up. That is exactly the kind of state I want the dump to expose. The simplest fix is to drop the StartsWith("Fade") clause so the condition becomes "contains Panel or ends with UI". I am not adding a separate fade line, because the existing list is the natural place for it and the join keeps the output to one line.

The operator grouping stays unambiguous without the negated clause. Fade panels will now show up whenever they are active, so the output for otherwise idle screens may get longer. A test should check that an active object named like a Fade panel appears in the "open:" list and that the " UI" matches still appear.